Hover info set directly on an object only supports a fixed plain-text title and description, so these tooltips stay in one language when the game's locale changes. The title should be able to come from a localized string table entry, and the description should be overridable, with the plain fields still used as fallbacks so existing objects keep working.

Right now HoverableComponent's GetTitleText and GetDescriptionText return the serialized title and description strings as they are. Nothing routes through Unity's localization, so every object that carries this component shows untranslated text. The newer definitions (pets, placards, title effects, chaos cabbages) all pair a plain name with a LocalizedString and fall back when it is empty. I want the same shape here, so authors can migrate one object at a time without breaking anything.

For the title I add a LocalizedString field. When it is non-null and not IsEmpty, GetLocalizedString supplies the title; otherwise the old title is used. For the description I add a plain string override that wins when it is non-empty. That is only a text override and not a table lookup yet, and a later step may need to revisit it. Type, trigger, value and image are left alone. A test should check that the old title and description come back when the overrides are empty, and that each override is returned when it is set.